The click handler in MenuLevelLock1 is hard to read. The camera ray and raycast result are held in locals named jd and jh, so anyone checking which collider loads which level has to work out what those names mean. The handler should read plainly, with names that say what each value is, so the level-selection logic can be checked and kept up at a glance. Behaviour must stay exactly the same.

Right now, on a left mouse press, the handler builds a ray from the main camera through the mouse position and stores it in jd. It sets up jh as a default RaycastHit and calls Physics.Raycast with a maximum distance of 20. If that hits, it compares jh.collider.name against five exact strings and loads a level for each match. Note that "Level4Collider" maps to level10 and "Level5Collider" maps to level11. That mapping looks odd, but it is existing behaviour, and a rename is no place to change it. The names jd and jh carry no meaning, which is why the block is hard to read. I will rename them to ray and hit. I will also declare the hit as an uninitialized RaycastHit, because the out parameter already guarantees it gets assigned, so the default initializer adds nothing.

I'm keeping this to a pure rename. I won't fold the if chain into a lookup table. That would be tidier, but it would turn a readability fix into a logic change. The sibling MenuLevelLock script has the same jd and jh pattern, so I'll rename it the same way to keep the two consistent. Its comments about the 3D ray and exact name matching stay valid. For a test, it's enough to check that clicking each named collider within range still loads the same scene as before, including the Level4 and Level5 mappings.